Shield-type buffs on a character don't behave like a real, limited shield. Three problems stand out. First, a shield that isn't used up starts each hit at full capacity again, so it never runs out. Second, when a shield absorbs a whole hit and sends the absorbed amount back as a heal, the heal goes out on the damage event itself, whose value was just set to zero. Third, the lightless shield takes away both buff-immunity counts when it ends but never adds them when it starts, so the counts drift.

A shield should lose what it absorbs and keep the rest until it is gone. The heal-back should be its own event. The lightless shield should give immunity while it is active and take it away only when it ends.

Right now `BehitHandler` loads `dTemp` from `GetLevelVal(level)` on every hit and never writes it anywhere. Each case in the switch reduces `dTemp` against `ev.value`, but that result is dropped when the method returns. So a shield carries no state between hits. I want a private field on the buff that holds the remaining capacity. I set it to `GetLevelVal(level)` in `BeginEffect`, before subscribing to `onPostDamageHandler`. At the start of the handler I read `dTemp` from the field, and after the switch I write `dTemp` back.

The reason for doing it this way is that every case already treats `dTemp` as a working value. Storing it once, after the switch, keeps all the branch logic as it is. I don't have to thread state through each case or recompute capacity from the level. I should check that no case returns early before the store, because that would lose the update.

The absorb-and-counterstrike branch already spawns `treatEv` from `manager.poolUtil`, but it then initialises and exports `ev` instead. That means the same `ev` that was just zeroed as damage gets re-initialised as a `BUFF_TREATHP` heal and pushed through `DoExportData`. Meanwhile the pooled `treatEv` goes unused, which is probably a leak from the pool. The fix is to call `Init` on `treatEv` and export `treatEv`, leaving `ev` as the zero-damage result for the caller. I still need to check whether `treatEv` gets returned to the pool somewhere after export, as other spawned values presumably are.

For the lightless shield, the teardown code decrements both `immuneMagBuffCount` and `immunePhyBuffCount`. The matching case in `InfluenceCharactor` is empty, so the counts go negative, or they cancel immunity granted by some other buff. I'll increment both counters in `InfluenceCharactor` so the pair balances, and update the comments there and in the class summary. Those comments currently describe the old behaviour: capacity "comes from" the level value, and the counters are not incremented.

Tests should cover three things. A shield with capacity N that takes a hit smaller than N should carry the leftover into the next hit and be exhausted once the total reaches N. A fully absorbed hit should leave `ev.value` at 0 and send a separate heal event with the absorbed amount. Applying and then removing a lightless shield should leave both immunity counters where they started, and both counters should be raised while the shield is active.